On the quick-sale invoice page, confirming a document delete when the sequence number field is empty or not a number makes the app throw instead of responding. The user should get a clear warning that an unsaved document cannot be deleted, and nothing should be deleted.

Right now, once the user confirms the delete (the Sure branch), the handler passes long.Parse(EvrakSiraEntry.Text) straight into DeleteEvrak. The comment above that call only asks that the entry hold a whole number. Nothing enforces it, so an empty or non-numeric sequence throws inside the async dispatched lambda, and that can take the app down. An empty number probably means the document was never saved. I'll parse with long.TryParse. If it fails, I'll show "Kaydedilmeden evrak silinemez!" with a Tamam button and return without calling DeleteEvrak. If it succeeds, the parsed value goes into the same call as before. I'm dropping the stale comment.

The same unguarded parse exists in the other order pages, so those get the same wording, except FaturaPage, where a failed parse just skips the delete without a warning. On their leave-unsaved paths, a failed parse skips the delete but still pops the page. The UI test should clear EvrakSiraEntry, tap Evrak Sil, confirm with Evet, check that the warning text appears, and then restore the number.